The special characters dialog is an empty placeholder, and there is no options dialog for grid lines or for how many right answers finish a vocable. The update check also has no user-facing messages. All of these need localized texts so the dialogs and messages show proper wording.

Right now the strongly typed resource class ends with backup_filter. Nothing lets the special characters dialog, an options dialog or the update check fetch its wording through ResourceManager.GetString. The dialogs I'm writing set their titles and labels from Vocup.Properties.language. So I need accessors for special_characters, options_title, grid_lines and max_label, and also about, update_available, update_none and update_failed for the about and update messages. I'm adding them by hand in the same style as the existing properties, because they are internal static getters with resourceCulture.

Each key also needs an entry in the resx files, probably for every language. A missing key would give null text. The update_available string probably takes the version as a format argument, so that needs a check. The tests assert exact English wording, such as "Version 9.1.0 is available." and "The update server can't be reached.", so the neutral resources have to match those texts exactly.